On the CTE HE form, the label that should read "Medianeiras" in the Galician interface still shows the wrong text, probably untranslated. It should show the Galician term. The localisation tests should cover it so the gap cannot come back.

The test in CTE_HETests already checks several Galician strings on the HE form. It looks controls up with Programa.Control by name and compares their Text: the "Non" option on quavirix_aplicacion_limitacion_demanda_energetica_no, Label363 inside the HE4 solar contribution control, and Label329 inside the 60-degree demand criteria control. The control named label126 is not checked. It probably still shows its default text, because the Galician resource for that label is missing or keyed wrong. The fix most likely goes in the form's Galician resources, which I still need to look at, and not in code.

I want one more assertion in the same test: that label126 reads "Medianeiras". It sits directly on f, so it needs one Programa.Control lookup, not a nested one. The lowercase name is unusual, so I need to confirm Programa.Control matches it exactly as declared. That way the test checks both that the name resolves and that the translation is applied.